The serializer has two faults. When a write event is not handled, the element it returns is one already detached from the document, not the rewritten one. Reading back enum-typed dictionary keys also fails, because the enum type stored with the key is ignored. Both break save/load round trips.

In the write path, when `sea.Handled` is false, the code removes `element` from `parentElement` and calls `WriteObjectCore` to write the object again. It discards the result and returns the old `element`, so the caller gets a node that is no longer in the tree. Any attributes the caller adds to it are lost. Assigning the result of `WriteObjectCore` to `element` fixes this, assuming it returns the new element as its use here implies. A test should check that the returned element's parent is `parentElement`.

In the read path, the key string is split at the last ':' into a type part and a value part. The type part is already split into the `type` array, but `Enum.Parse` is given `GetType()`. That is the serializer's own type, not an enum, so parsing fails. I will rebuild the type name by joining the parts with ", " and resolve it with `Type.GetType(..., true)`. An unresolvable name then throws a clear error instead of passing null. I still need to confirm the writer stores the name as colon-separated assembly-qualified parts. A round-trip test with an enum-keyed dictionary should cover this.